In the material package popup, each of the five purchase buttons shows the diamond icon beside its price. These packages should show the money currency icon instead, so players can see at a glance which currency a purchase spends. The buttons should keep their layout, scale and position; only the icon should change. While this file is open, it should also stop importing Unity's UI namespace, which it does not appear to need, so it builds without stray dependencies. Every product slot should behave the same way.

Today the popup builds five buy-goods sprites, m_sprProductBuyGoods01 through m_sprProductBuyGoods05. Each is created lazily when it is still null, given a frame from the "SCCommon" atlas through DGDEFINE.GetGoodsTypeIconString, scaled to 64 by 64, placed 30 units right and 42 units up from its button's origin plus the popup offsets, and then added as a child. In all five, the frame name comes from GOODS_TYPE.GOODS_DIA, so every slot shows the diamond icon.

The currency these packages use should be money, not diamonds. The project's goods types are passed around as DGDEFINE constants, and GetGoodsTypeIconString is a DGDEFINE helper, so the natural value to give it is DGDEFINE.GOODS_TYPE_MONEY. Taking the constant from the same class as the helper keeps the call consistent with how the goods type is meant to be expressed. Mixing in a separate enum invites a mismatch between what the helper expects and what it receives. I should check that GetGoodsTypeIconString accepts that constant's type and returns a frame name that really exists in "SCCommon". If it returns a name missing from the atlas, the sprite could come out blank or wrongly sized, because the scale divides by contentSize.

I considered pulling the goods type into one field or local shared by the five slots, since the same call appears five times. That would be tidier, but it widens the change beyond what is asked. The five blocks are already copies of each other with only the index and the button coordinates differing. So I keep the structure and change the argument in each of the five places alike. A partial edit would leave one slot showing diamonds, so I need to be sure all five sprite setups are covered.

The `using UnityEngine.UI;` line looks unused: the class works with GLUISprite, GLUIButton-style wrappers and TK2DSCManager rather than Unity's own UI types. I still need to search the file for any Unity UI type such as Image, Text or Button before dropping the import. If the file relies on one without qualifying it, the build breaks. The other imports, UnityEngine and LitJson, stay.

Other things to check: the price labels next to these icons should probably still match the currency shown, and the buy handlers should charge the currency the icon advertises. If the purchase logic elsewhere still deducts diamonds, the icon would then mislead players. That needs a look in the purchase path rather than a change here. Because the sprites are only built when null, a popup that is reused keeps whatever frame it was first given. That is fine as long as nothing else swaps the frame later.

For testing, I would open the material package popup and confirm that all five product buttons show the money icon. It should be rendered at the same 64 by 64 size and in the same spot as before, with no blank or stretched sprite. A compile check pins down that removing the UI import breaks nothing. If there is a way to check icon lookups, the money goods type should map to a frame name that exists in "SCCommon".